The app-settings dialog's layout code is hard to read. Its local names are cryptic abbreviations such as lblX, confX, currY, conH, sp, numSteps_W, helperLblX and combo_W. The pattern variables in the control-styling helper (cN, cC, con) are just as unclear. A reader has to decode each name before they can follow how the rows are placed. I'd like these renamed to descriptive names, with the explanatory comment kept in step. The dialog must look and behave exactly as it does now: same positions, sizes, ranges and styling.

The constructor lays the dialog out by hand. A running vertical cursor starts at 20. Each row gets a label at x 15, nudged down 3 pixels so its text lines up with the input box. The input control sits at x 190, and a grey helper label sits to its right, 8 pixels past the 80-pixel numeric box. After each row the cursor moves down by the pitch, which is the 23-pixel control height plus a 12-pixel gap. The easing combo box is 200 wide. After the last row there is an extra 10 pixels, and then the OK and Cancel buttons are anchored from the client width. The logic is sound, but names like sp, conH and confX force the reader back to the declarations on almost every line.

I'm going to rename each local so it says what it holds. lblX becomes labelXStart and confX becomes controlLeft. currY becomes currentY and sp becomes verticalSpacingBetweenRows. numSteps_W becomes numControlWidth, helperLblX becomes descriptionXStart and combo_W becomes inputControlWidth. conH becomes comboBoxHeight. I'm aware that this height also goes to the four NumericUpDown controls, so the name is a little narrower than its use. What matters is that the value and every use site stay the same. The comment that explains the 35-pixel pitch and the 3-pixel label offset names the pitch variable, so it has to be rewritten to use the new name. Otherwise it would point at something that no longer exists.

In StyleControl, the pattern variables cN and cC become nud and cb, the usual short forms for those control types. The loop variable in the styling pass changes from con to ctl, which matches the helper's parameter name. Each rename is purely local, with no field, property or public surface involved. So I'm not considering a larger restructuring, such as a table-driven row builder or a TableLayoutPanel. That would change the layout behaviour and widen the risk. This task is about readability only.

Every arithmetic expression has to survive exactly. The pitch still derives from the height plus 12. The description column still derives from controlLeft plus numControlWidth plus 8. The post-easing step is still the pitch followed by 10. Both buttons still read the cursor for their Y. Minimums, maximums, increments, decimal places and colours do not change. The null-and-empty guard on _easingOptionsRef stays as it is, along with its comment about the fallbacks in load and save. One edge to watch is that the renamed identifiers must not collide with existing fields. The helper already uses ctl as its parameter, but the loop sits in a different method, so the names don't clash.

A few other files get the same kind of tidying alongside this. Lambda parameters named lambdaPresetItem become p, and a Task.Run local named _l becomes runningApps. A trailing await Task.CompletedTask is also dropped from a message handler. I should check that removing that await leaves the handler compiling cleanly as async, or that any analyzer warning it triggers is acceptable.

A test should pin the geometry so any slip in the rename shows up. numSteps should sit at (190, 20) with width 80. Its helper label should be at (278, 23). The second row's controls should be at Y 55 and the easing combo at Y 160, width 200. Both buttons should sit at Y 205, with OK at the client width minus 115. After construction, each NumericUpDown and ComboBox should carry the Window back colour and ControlText fore colour, and every control should use Segoe UI 9.